The Reader binding's no-argument int methods (RF_StopInventory, RF_StopInventoryEncoding, RF_UpdateDYNProfile) need an unsafe context for their bodies, and today they do not declare one. They should be able to use pointer-based JNI invocation like the rest of the binding. Their Java names, JNI signatures and int results must stay exactly the same.

Each of these three overrides on Reader carries a Register attribute with the "()I" signature. Each builds a lookup key from the Java method name joined to that signature, such as "RF_StopInventoryEncoding.()I", and calls into Java inside a try block. None of them is declared unsafe. So any pointer use in their bodies, which the JNI call path probably needs or is about to need, will not compile. I mark each method unsafe at the declaration instead of wrapping parts of the bodies in unsafe blocks. That keeps them in line with how generated binding members usually look, and it keeps the try/catch structure readable.

Adding the modifier does not change the override signature, the Register metadata or the __id keys, so dispatch to the Java side and the overrides of AbstractReader are unaffected. I still need to check that the project allows unsafe code; otherwise the build will fail. I also need to check whether other members in related files need the same treatment. A test should call each method and confirm it still returns the Java int.